Deragger-branded builds look for the firmware image and its MD5 file in the Velviria DTC folder, and Velviria builds look in the plain Velviria folder. The MD5 check should read from the folder each branding's firmware is actually saved to, so valid downloads pass.

The firmware-upload code picks its folder from LocalAppFiles.branding. Today VELVIRIA maps to GetVelviriaAppFilesLocation and every other branding falls to GetVelviriaDTCAppFilesLocation, so the mapping is shifted by one. A Deragger build hashes files in the wrong product's folder. The MD5 check then fails or finds nothing even when the download is fine. The existing test hid this because it wrote its fixtures to the VelviriaDTC folder, matching the bug. I'll fix the mapping itself rather than add a special case for Deragger: VELVIRIA goes to the DTC location and the else branch goes to GetDeraggerAppFilesLocation. I still need to confirm that the save path uses the same folders, and that this is the only branding switch that needs changing.

The test should write FF_44_020900 and its md5_2 file into the Deragger folder. It should assert that CheckMD5HashCodes succeeds and that no error is shown to the user, probably through the Answering helper that collects dialogs. It should also keep checking that a single flipped byte is refused.